Puzzles can override a completion hook, OnComplete, but finishing a puzzle never calls it. Neither a successful solve nor the other finishing path runs it. Subclasses that rely on it never react. It should run whenever a puzzle finishes, after the complete actions.

Right now Success() fires the achievement, then the success actions, then OnSuccess, then loops over CompleteActionList. It hands out the reward only if application.Controller.Game is not null. The second finishing method also runs CompleteActionList and then starts EnsureImDisabled. That second path is probably the failure or skip route. OnComplete is never called in either path, so any override is dead. I'll call OnComplete right after the complete-action loop in both methods. That mirrors how OnSuccess follows the success actions, and the doc comment needs to list the new step in the order.

In Success(), the call goes before the Controller.Game check, so OnComplete runs even when there is no game controller. In the other path, it runs before the disabling coroutine starts, while the puzzle is still active. A test should check three things: OnComplete fires exactly once per path, it fires after every complete action has run, and it still fires when Controller.Game is null. It is worth checking whether any subclass already calls OnComplete itself, since that would now fire it twice.